The decoration scene's furniture and asset-loading code no longer builds with the rest of the game. It imports a namespace that the project probably no longer has, reaches the system root through an instance member in a way the build rejects, and compares a dialog result against a member the dialog result enum probably lacks. Until this compiles, nothing that includes this scene can build or run, including the host that drives the game outside Unity. Behaviour should stay as it is: the same fade waits, network waits, loading indicator and tips handling, and the same dialog hold.

This partial of SceneDecoration steps a set of phase machines: the event-UI teardown, the furniture entry and exit phases, and the world and material asset loading. Almost every step goes through the system root. It checks SceneManagerScript.isFade() before moving on, starts calls on Network_Ctrl_ (GetEventInfo, FurnitureUpdate, EventSendContestScore, MapWorldInfo, MaterialListAll) and polls NetworkConnect_END(). It switches SetLoadingObjectActive on and off and drives TipsScript. Everywhere it writes this.SystemRoot. The file also has a using enums; directive, and in CheckDialogWait it compares Dialog_.Result with CommonDialog.eResult.Yes.

All three of these block compilation. SystemRoot is probably now reached statically, either as a static member or as the type itself. C# will not let a static member be reached through this, so every this.SystemRoot has to become plain SystemRoot. Unqualified access still works if it is a static member of ManageObject, and also if it names the type, so that form is correct either way. Before settling I still need to check which of the two it is. The enums namespace looks unused: nothing in this file qualifies through it or obviously needs it, and the enums it uses (eFurniturePhase, eFAssetLoadPhase, Flags.eType, FadeScreen.eType, TipsManager.eTipsKind) are all written as nested types. The directive can simply go, which is cleaner than creating an empty namespace just so it resolves.

The dialog check needs more care. CommonDialog.eResult probably has no Yes member, and OK looks like the affirmative result it does have. I will compare against OK and keep the logic as it is: an affirmative answer holds the phase machine, and no dialog or any other answer sets the help list and moves on. I need to confirm that OK is the value the confirm button really produces for the dialog opened before this phase. If it is not, the hold would never fire, or would fire on the wrong answer. The comment above the check still says "Yes". I read that as the user's affirmative answer and leave it, but it should be checked against the enum's wording.

I am not going to add a property on SceneDecoration or ManageObject that hands back the root as an instance. That would keep this.SystemRoot compiling, but it adds a second way to reach the same object and hides whether the root is a single static instance. Making every call site say SystemRoot directly matches how the rest of the code base probably reaches it now. The change is mechanical and only touches access, so no phase transition, subPhase_ value or countdown such as assetWaitTime_ = 15 changes.

There are edge cases to watch. In eFAssetLoadPhase.End the loading indicator has to stay on until TipsScript.IsLoadEnd() and then be cleared together with StopTips(). The furniture entry path assigns setWaitNextPhase before switching to subPhase_ 1, and that order must survive. Other partials of SceneDecoration, and probably other scenes, still use this.SystemRoot or the enums import. They need the same treatment before the build is whole, and I will search the project for both patterns.

A test should first pin that the project builds with this file included. Then, driving the scene, it should check three things. The fade-wait phases do not advance while isFade() is true. The network-wait phases do not advance until NetworkConnect_END() reports done. CheckDialogWait holds when the dialog result is OK and moves on, setting the furniture help list, when there is no dialog or the result is anything else.